The test helpers each keep their own copy of the board's pile names and the rank labels, and those copies repeat what the play host already knows. The pile lists can drift from the host's actual board order for Spider and Klondike. Tests should read the pile names and rank labels from one place, the host, and show boards in the order the commands use.

Right now SaveSettingsTests has a PileNames(scene) helper. It branches on Scenes.Spider and builds "stock" plus t1–t10 and f1–f8, or "stock", "waste", t1–t7 and f1–f4. SpiderTests keeps its own Piles array and Ranks table. SolitaireTests, TestGame and the host's card label each spell out the thirteen rank strings again. The host already enumerates its piles through PileNames() for the help text and the pile lookup. So every hand-written list is a second source of truth that can quietly diverge from it.

I'll put a public Ranks table and a Piles property on Host. Piles projects PileNames() to the names, in board order, for the scene now being played. The help text and the "No pile" error can use it too. Because Piles follows SceneNameIsSpider, the tests no longer need to pass a scene name. They only need the right scene loaded when Board is called. A Board snapshot test should show that Spider and Klondike boards still list their piles in the same order as before.